Syncing assets from the content platform into the CMS goes wrong in two ways. First, if an editor deletes an imported media item, the identity mapping is left behind. Later imports of that asset then never create the media again. Second, when an asset's file has changed and the re-download fails or is cancelled, the stored binary has already been deleted, so the media loses its file. Imports should bring back media that has gone missing. A failed update should leave the existing binary untouched, and its old blobs should be removed only after the new file is saved.

Right now the import path looks up the mapped identity for the asset's external identifier. It calls AddAssetAsync only when _identityMappingService.Get returns null. A mapping can outlive its content, for example after the media is deleted in the CMS. In that case the import goes down the update branch against content that no longer loads, and the asset never comes back. Nothing else in this code prunes stale mappings, so I'll treat "mapping exists but _contentLoader.TryGet<MediaData> fails" the same as "no mapping" and import again. That is cheaper and more local than hooking deletion events to clean up mappings. AddAssetAsync probably reuses or overwrites the existing mapping, but I should confirm it doesn't throw on a duplicate key.

In the update branch, RemoveBlobs(mediaData) runs first whenever the hash is missing, the hash differs, or forceOverride is set. Only after that are the new blob created and SaveMediaAsync called. If the download throws or a downloading event cancels it, the old binary is already gone. I'll move the removal to after SaveMediaAsync returns. One catch is that mediaData is the writable clone, and by then its BinaryData points at the new blob. So I need to keep a reference to the original stored cymevexMedia as MediaData and remove that object's blobs instead. Otherwise I'd delete the file I just wrote.

SaveMediaAsync has its own problem. It awaits the download, thumbnail and optional metadata tasks outside the try. It reads getMediaDataStreamTask.Result into a local and uses that local in the finally to dispose. If the thumbnail or metadata task faults after the download succeeded, the stream is never disposed. I'll move the WhenAll into the try. Then I can't rely on a local set inside the try, so the finally checks getMediaDataStreamTask.IsCompletedSuccessfully and a non-null Result before disposing. That covers the case where the download itself failed, where Result would throw.

The model classes and the metadata synchronizer change alongside this. File sizes move from int to long so files over 2,147,483,647 bytes deserialize. In string arrays, later items that parse as DateTime are turned back into their original text so Cast<string> doesn't throw. Neither touches this service directly, but they belong in the same import test pass.

Tests should pin down several things. After a changed-file update, the old binary path no longer exists and the new bytes are in place. When a changed file's download is cancelled through OnContentDownloading, the import reports an error and the old binary file still exists. A mapping pointing at a nonexistent content reference, such as an ID like 99999, results in a fresh import with updated true and the right file name. Tests should also cover metadata arrays such as ["Lake","2020-01-01"] staying as strings, and 3000000000-byte sizes loading.